Two FTP failure cases on the receiver misbehave. If the FTP login fails while saving the info editor, the dialog still closes with OK, and the title and other edits are silently lost without reaching the receiver. If the receiver has no /tmp/usb directory, browsing for the FTP path should report "Verzeichnis konnte nicht ermittelt werden!" and leave the form usable with the normal cursor. Both paths need to behave like this, and the tests need to cover them so they do not regress.

Today `CopyToTarget` in the info editor returns quietly when `Common.GetFtpConnection` gives back null. `btnOk_Click` then sets `DialogResult.OK` and closes anyway, so a wrong password throws the user's edits away. I want `CopyToTarget` to report success. On failure OK returns early and the dialog stays open with the text still in the fields. I also want the directory change and the upload wrapped so the connection is always closed. I prefer this to closing and showing an error afterwards, because the user can fix the settings and press OK again without retyping anything.

In the test I set `FtpPassword` to a wrong value, press OK, and check that `DialogResult` is not OK. Then I restore "receiver" and press OK again, which should succeed. The failed login adds "FTP-Anmeldung konnte nicht durchgeführt werden:\n530 Login incorrect." to the captured dialogs. Because the later delete step probably reads the same `dialogs` collection, that assertion has to expect this message before "Ausgewählte Videos löschen?".

For the browse button, I move /tmp/usb aside for a single click on `btnFtpBrowse2` and move it back in a finally block, so the fake receiver is restored even if the call throws. The test then checks that the last message is "Verzeichnis konnte nicht ermittelt werden!" and that `form.Cursor` is back to `Cursors.Default`. The browse handler probably sets a wait cursor, and it still needs a look to confirm that the cursor is reset on this error path.